Several gameplay bugs show up in single-player mode. Holding down does not speed the falling piece up. Holding right on the stick while pressing left on the d-pad (or the reverse) still moves the piece. After a line clear, a block sitting in the top row stays where it is and floats. On game over, the "blockDown" sound restarts every frame instead of playing once per animation step. Soft drop should work, opposing directions on the stick and d-pad should block each other, the top row should fall with the rest, and the game-over sound should play once per step.

In Update, the order is deleteLines, then levelHandler, then currentTimeToDrop is reset to baseTimeToDrop, then the gravity step, then moveBlockDownTimer advances, then inputDetection. While down is held, inputDetection sets currentTimeToDrop to zero. The next frame resets it to the base before the gravity step reads it, so the zero is never seen and soft drop does nothing. The order itself is the cause. I will move the reset to just after the timer advance and just before inputDetection. Then a zero written by input lasts into the next frame's gravity step, and a release of down restores the base on the following frame. This costs a lag of one frame in each direction, which is fine. I prefer this to making the gravity step read input state directly, because the existing doc comment already describes input as the thing that can zero the delay. I will update that comment to say the next gravity step reads the zero.

The left and right guards have an operator bug. The left guard is meant to allow left only when right is neither pressed nor was pressed, on both the stick and the d-pad. It is written as two stick-and-pad clauses joined by ||. So if right is held on the stick but not on the d-pad, the d-pad half is true and left still goes through. Joining all four terms with && matches the comment's stated intent. The right guard is the mirror case and gets the same fix. The inner edge checks, which do join stick and pad with ||, are correct and stay as they are. The same pattern appears in the other game modes' input handling, so those need the same correction in step.

moveFillBlocksDown walks from collOffset down to the top, but it stops at y > 0, so row 0 is never read. Any filled cell in the top row stays put after a clear. Its doc comment even describes that behavior. Since the walk goes bottom to top, each row is moved into the slot that was just emptied. Including y = 0 moves the top row into row 1 and leaves row 0 empty, which is correct. Nothing reads above row 0, so there is no index at -1 to worry about. I will fix the doc comment, and make the same bound change in the other modes' versions of this loop.

gameOverAnimation calls stopBG and playSoundEffect("blockDown") on every frame, before the 250 ms timer check. That restarts the sound constantly. Moving the play call inside the timer branch makes it fire once per animation step. stopBG stays outside the branch. Calling it every frame is harmless, and it keeps the music stopped from the first frame.

Alongside this, the other modes probably need dropCheckTimer cleared on reset, so a stale grace-period count does not carry into a new game. That belongs in those files and does not touch this one.

Tests should cover several behaviors. With down held, a gravity step should happen on each frame after the first, and the delay should return to the base once down is released. Holding right on the stick and pressing left on the d-pad should not move the piece, and the same holds for the reverse and for both inputs held on the same device. Clearing a line with a filled cell in row 0 should leave that cell in row 1 and row 0 empty. Over one game-over animation step, the sound effect should play once, not once per frame.